The entries-page tests carry their own copy of the work-cycle driver that the jobs tests already have. The copy always types the controller password into the password dialog and never cancels when the dialog stays open. It has drifted from the original and hides a wrong-password hang. Tests should share one driver and say which passwords they feed in.

X800JobsTests has a private RunUntil. It runs HGM7200_Main until done() holds, answers each visible InPW dialog with the next entry from the instance Passwords queue, clicking Cancel if the dialog stays open, and closes other modal forms. X800EntriesPageTests has a near twin. That twin always enters ControllerStandIn.Controller.Password, has no Cancel fallback, and loops up to 40 times before asserting done(). Keeping two copies is why they already behave differently.

I'll make the queue-based version a Friend Shared method that takes the queue as a parameter. Because it is shared, it can no longer reach the instance Passwords field, so the lambda must use the parameter. A thin private overload that passes Passwords keeps the existing jobs tests unchanged. The entries page then deletes its copy. Its first call passes an empty queue, since no dialog is expected there. If one does appear, it gets "" and then Cancel rather than hanging. Its WConfig call passes a queue holding the controller password. The test still needs to prove that WConfig clears and that the picture bytes land at WritePic_Addr.